On the loading page, the coroutine that waits and then loads the next scene can be started more than once. This leads to duplicate scene loads and repeated stop/cleanup work. Once loading has finished, the scene transition should happen exactly once, however many times the trigger fires.

Today waitTimeAndLoadSence sets the status text to "加载素材完成^o^", logs the serialized ApplicationModel.CateResourceList, waits waitInSeconds, and then calls StopCoroutine on _coroutine before going on to load the scene. Nothing stops a second call while the first is still waiting or has already run. So if the caller starts it again, probably from a per-frame check on isFinishLoadInfo, each call waits, stops the coroutine and loads the scene again. I can't reuse isFinishLoadInfo as the guard, because it is public, is set from outside and signals that data is ready. It does not say whether a transition has begun.

I'll add a private bool isLoadingScene. The coroutine exits with yield break if the flag is already set, and otherwise sets it before it waits. The flag is set before the first yield, so a second start in the same frame still sees it. The label update stays ahead of the check, which is harmless. A test should start the coroutine twice and assert that the scene load happens only once.